A report's sort setting is pasted straight into the generated query text after "order by", so whatever text the setting holds becomes part of the query. Sort values should be limited to plain column lists. Anything else should quietly fall back to the report's default sort, so the report still runs. This should hold the same way in every report query builder.

Right now, when `rri.settings.orderBy` has any length, the query builder formats it straight into `orderBys`, and a null value would throw on `.Length`. An ORDER BY clause can't be bound as a parameter, so I want an allow-list instead of escaping. The check permits word characters, whitespace, commas, dots and square brackets. That covers names like `[Date] desc, t.Name`. Quotes, semicolons, dashes and parentheses fail it. When the check fails, I use `ri.DefaultSort ?? ""`. Falling back keeps the report running, which I prefer to throwing. The cost is that a sort using a function call, such as anything with parentheses, silently becomes the default.

An empty string still passes the check, so in this builder an empty setting still means no ORDER BY, as it does today. The two Reports builders instead swap an empty or non-matching value for `ri.DefaultSort`, and I'm applying the same pattern there. `DefaultSort` comes from config and isn't checked itself. Tests should cover a valid list being kept, a value with a quote or semicolon being replaced by the default, null, and empty.